The menu script that drives the planet map, level selection, medals and achievements still relies on the Boo and UnityScript runtime libraries for simple string joining, null checks, casts and child iteration. We want to drop those libraries from the project, so this script (and the others that use them) must compile and run as plain C#. Nothing the player sees may change: every PlayerPrefs key for high scores, medals, area and difficulty unlocks and achievements has to stay byte-for-byte the same, or existing save data would stop being read.

Today the script routes ordinary operations through RuntimeServices. Most PlayerPrefs keys are built with op_Addition calls, null checks on guiList go through EqualityOperator, each read from levelList is followed by an is-check and a Coerce fallback before a cast, and the setup loop walks the children of base.transform with UnityRuntimeServices.GetEnumerator, coercing each item to Transform and calling UnityRuntimeServices.Update on the enumerator. All of this exists only to satisfy the dynamic runtime, and it is the one reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

The replacement is plain C#: the + operator for strings, == and != against null, a direct cast to LevelScript, and a foreach over the Transform. I prefer this to keeping a thin helper that imitates op_Addition or Coerce, because the whole point is to stop depending on that runtime, and a wrapper would just carry its semantics forward under another name. Where both parts of a key are literals, such as "lockarea_" with "FABLE FOREST" or "lock_" with "CANYON TOWN_3", I write the joined literal directly; it reads better and matches the keys used elsewhere in the unlock logic.

The risk that matters most is save data. Keys like "hs_" plus levelName plus string.Empty plus difficulty have to produce the same text as "hs_" + levelName + difficulty; dropping the empty string changes nothing, and appending an int gives its decimal form, so the comment's example "hs_CAPITAL CITY2" still holds. The same applies to "medal_", "lock_…_2/_3/_4", "fin_" with the achievement number, and the hand-joined "lockarea_" and "lock_…_3" literals, which I need to copy character for character, spaces included. The log lines for achievements, game center scores and the medal write should also come out the same.

The casts are the next thing to check. Coerce would try a conversion where a direct cast throws, but levelList is only filled in setup with values from GetComponent("LevelScript") as LevelScript, so every entry should already be a LevelScript and the plain cast should hold. For the child loop, UnityRuntimeServices.Update only matters when an enumerated value type is modified; Transform is a reference type, so dropping it should not change behaviour, and foreach over a Transform yields its direct children as before. For guiList, == null should match EqualityOperator as long as its type does not overload equality; it is probably a plain collection, but I will confirm its declaration.

The same runtime calls appear in other scripts, such as the print in LongPassMover and the callback check in ClickDisplay, and some files only import Boo.Lang.Runtime without needing it. Those change alongside this one. Before removing the libraries themselves I still need to search the rest of the project for any remaining Boo or UnityScript references, since a single leftover call would break the build.

A test should pin down the keys: set up a level name and difficulty, record a score and medal, and check that the exact strings "hs_<name><difficulty>", "medal_<name><difficulty>", "lock_<name>_2" and the "lockarea_" keys are read and written, and that an achievement writes "fin_<id>" only once. It should also check that the level list built from the transform's children contains every LevelScript child, and that drawing returns early when guiList is null.